Call sites that fill localized format strings, such as the coin purchase dialog's completion text and its paid and free coin counts, go through a helper named `ak.bis`. That name says nothing about what it does. Callers should use a helper whose name says it formats text, so the code reads clearly and is easy to search.

In BfbCoinBuyDialog, the completion message and the two coin-count labels are built by passing a `TextDataManager.Change` template to `A.ak.bis` along with the values. The same helper is used the same way for login bonus days, player names, levels and divisions, so the unclear name spreads across many screens. In Championship_01_Scene, `ak.bit` starts an animation from the beginning, so the same unclear-name problem applies there too. I'm replacing the `ak.bis` calls with `A.CommonUtil.Format`, which takes the same arguments and reads as what it is. I'm not adding a thin wrapper that leaves `ak` in place, because that would keep the confusing name in use.

The free-coin label still uses the paid-coin key, and I'm keeping that. Every other caller needs the same switch, including scripts already inside namespace `A` that write plain `ak.bis`. Afterwards I should search for any remaining `ak.` uses. A test should confirm that each label's formatted output is the same before and after the switch, with one placeholder and with two.